Validation messages for duplicated pin assignments in the RGB I/O mapping view model still look up their text through `StringTable`. The message lookup is being keyed differently across the app, and this view model must follow so duplicate-pin errors keep resolving and showing correctly.

The validation indexer checks each of RPin, GPin and BPin. If a pin is flagged as duplicated elsewhere (Dulplicated_R, Dulplicated_G, Dulplicated_B) or equals one of the other two pins, it returns MessageService.GetMessage(StringTable.Multi_Dulplicated). The keys for GetMessage are probably moving from StringTable to an Id type in other files. If so, these three call sites would either fail to compile or point at a key the service no longer uses as intended.

The smallest fix is to swap the argument to Id.Multi_Dulplicated in all three branches. I keep the conditions as they are, including the misspelled key name, because renaming it would spread into other files. I still need to confirm that Id is imported or in scope here, and that Id.Multi_Dulplicated maps to the same text as before. A test should set R and G to the same pin and check that both RPin and GPin return the duplicate message. It should also check that distinct, non-flagged pins return no error.